In the thirteenth-salary (décimo terceiro) screen, the loop that preselects the current year's period in the initial-period combo box uses the cryptic names `x` and `i`. They should be renamed to meaningful Portuguese names so the code is easier to read. Behavior must not change.

The code fills periodoInicialComboBox from FuncionariosPeriodoItem for the current CodigoFuncionario and defaults SelectedIndex to 0. It then walks the items with a short counter. It casts each item to ItemCaixaCombinacao and selects the first one whose chaveData year equals DateTime.Today.Year, stopping at that point. The counter is called x and the cast item is called i. Naming the item i is confusing because it reads like a loop index even though it holds the period. I'll rename them to indice and periodo, which fit the Portuguese naming already used in the file.

This is a pure rename. The short type, the `as` cast, the break and the fallback to index 0 all stay as they are. Nothing outside this method refers to these locals, so no other code needs to change. I'll leave the unchecked `as` cast alone, because turning it into a type check would be a behavior change. A test only needs to confirm that the current year's period is still preselected and that index 0 is still chosen when no period matches.